The component registration code calls the string comparison in the Delphi System unit through an opaque hashed name. The same routine is called that way across several other units, and so are the substring copy and delete helpers. The code works, but a reader cannot tell these calls are ordinary string comparisons or substring operations without looking them up. The call sites should read as plain, named calls to the System routines, and registration behaviour must stay exactly the same. Clear names make the empty-page check, the duplicate-component check and the unit-namespace filter easy to read and review.

In this file the System routine is called three times under an unclear name. The constructor compares the page name with the empty string and swaps in the localized general page when they are equal. The duplicate-class check rejects a palette item whose PackageName compares non-empty. The unit scan only records public types whose namespace extension compares equal to ".Units" and whose name is not yet in PackageUnitList. Each call treats a result of 0 as equal and nonzero as different, which is the CompareStr contract. The comments beside the calls in another unit already describe the code in those terms, for example the comment that a result of 0 means the names are equal. Other units call the same routine, and the copy and delete routines too, under the same kind of unclear name.

I want these call sites to use CompareStr by name. I will not swap them for String.Equals, string.IsNullOrEmpty or a plain == comparison. That would look tidier, but the semantics could change, especially around null. One other call site passes null as the second argument, and the System routine has its own rules for that. Keeping the same routine under its readable name means every comparison and branch behaves exactly as before. The other files need the matching rename to CompareStr, Copy and Delete. I also need to make sure the System unit actually exposes the routines under those names. If the hashed names are still referenced anywhere else, those places must move as well, or the build breaks or two aliases end up living side by side.

A test should check the behaviour the rename must not disturb. An empty APage must come out as the general page. A palette item with a non-empty PackageName must still raise the duplicate-class error. A public type under a ".Units" namespace must be recorded once, with later types of the same name ignored. In the other units, SQL text that is only commas should not count as SQL, and a null table name should still take the same branch.